When the installs screen launches a downloaded installer, it has to open files through the desktop shell on Linux/Mono as well as on Windows. Mono's shell hand-off fails for files and addresses, so installers cannot be opened there. Installing selected items should work on both platforms.

This class today only has helpers that open named pages (knowledge base, account, help) through OpenPage. It has no general way to open an arbitrary file or address. The installs screen needs to launch each downloaded installer and wait for it to finish. Under Mono, calling Process.Start with a bare path or address relies on Mono's own shell hand-over, and that fails for files and addresses. The fix is one shared Open(target) that returns the started Process or null. It checks for Mono by looking up the Mono.Runtime type. On Mono it starts xdg-open explicitly and quotes the target so paths with spaces survive. Everywhere else it keeps plain Process.Start(target). Putting this in one shared helper keeps the runtime check out of every caller.

One edge case matters. Under Mono the returned process is xdg-open, so WaitForExit probably waits on the launcher and not on the installer itself. Process.Start can also return null, so callers must null-check before waiting, as the installs screen does. A target that already contains a quote would break the quoting. Tests should cover two things: a path with spaces reaches xdg-open intact, and the non-Mono path still goes straight to Process.Start. It is also worth checking whether OpenPage should route through Open.